The helpers in LineOffsetUtilities go by single letters: f, e, g, i, j and k. Because of that, every call site that converts between UTF-8 byte offsets and character offsets is hard to read and easy to misuse. Nothing at the call site says which way a conversion goes, or whether it works on a flat array or on records through an accessor. The goal is for these helpers, and the accessor interface they rely on, to carry names that state their purpose. Their behaviour should not change.

Right now this backend calls LineOffsetUtilities.f to convert UTF-8 byte offsets in place to character offsets. It does this only when the string has multibyte characters, and it does it once for a whole array and once for a single-element array in the per-offset helper. It calls e to do the same for function entries through an accessor, and ChunkPairAccessor derives from g. Elsewhere, k goes the other way, from line and column to byte offsets. j builds line starts, and i gives the length of a UTF-8 sequence from its lead byte. Only the comments near each call say which direction is which, so anyone reading has to trust the comment or go open the utility.

I am giving these names that say what they do and leaving the behaviour alone: ConvertToCharOffsets, ConvertRecordsToCharOffsets, ConvertRecordsToByteOffsets, GetLineStarts, GetUtf8SequenceLength, and IOffsetAccessor for the accessor interface. I considered adding well-named wrappers next to the old names, but that leaves two spellings for the same thing. A straight rename keeps a single vocabulary, and the compiler finds every caller I miss. The rekeying after conversion, the HasMultibyteChars guards and ChunkPairAccessor's members such as FieldCount stay exactly as they are.

Other consumers have to move with the rename. UsageAction's OffsetAdapter and k call are among them, and so are ClangSourceAnalyzer's f, i and j calls. Other files probably need updating too, and a full build should surface them. Since this is a rename, existing tests ought to pass without edits. It is still worth having a test that runs multibyte input through ConvertToCharOffsets and ConvertRecordsToByteOffsets and checks that each conversion direction keeps the results it gives today.